Three bugs show up in level selection and the level editor. Packs after the first can open the wrong levels when packs differ in size. Clicking a locked level still moves the game to the level screen and toggles the Konami objects, so selection and the secret objects drift out of sync. In the level editor, taps on the first row or column do nothing, and a tap just past the last column can throw an exception. Level buttons should map to the right global levels, locked levels should leave everything untouched, and the editor should accept every cell on the board and nothing outside it.

In PackSelection each level button gets the index id * levels + i, where levels is the size of the current pack only. That is right only when every pack has the same size. The fix is to add up the level counts of all earlier packs through levelPackLoader.LoadLevelPackConfig and use that as the offset. That costs one config load per earlier pack, which is fine for the handful of packs there are.

LevelButton.Click sets screens to level before it checks locked. SelectLevel then calls konamiManager.OnOffKonamiObjects and sets screens again outside the unlocked branch, so a locked click still changes state. Guarding the first assignment with !locked and moving both calls inside the unlocked branch keeps a locked click inert. I still want the sound and ActivateSwitchBtns to run as they do now.

LevelEditor checks bounds against the float touchPosition with strict > 0. That rejects cell 0, and it lets through values such as 2.6 on a width of 3, which the integer x probably turns into 3, past the board. Checking the integer x and y against 0 inclusive and width/height exclusive fixes both problems.

Tests should pin these down. Choosing locked level 3 must leave the screen at levelSelection. After playing level 2 and pressing ButtonHome there should be exactly 3 Konami-tagged objects. In the editor, a tap at 0 0 must edit the bottom-left cell, and a tap at 2.6 1 must not produce "Exception" in the screen output.